The Epson FP90III fiscal printer driver has several small readability problems. Some local names are vague: answer2, pay2 and RetryInnerNumber say nothing about what they hold. A byte array is called cmdStr, as if it were a string. Some SendFrame results are assigned to variables that nothing reads. Decimal.Zero is redundantly cast to decimal. These make the close-bill retry logic and the rounding-payment path harder to follow and produce compiler or analyzer noise. The goal is a cleanup that keeps behavior byte-for-byte identical: same frames sent, same retries, same payments.

This is purely a clarity pass, so every edit has to leave the runtime behavior untouched. The code sends an ESC/POS-style logo command built as a byte array and passes it to MySerialBaseConnection.SendBuffer. It adds fallback TmpPayment entries with a zero amount when no payments exist. When FlagPaymentDifference is positive and conditions hold, it inserts an extra rounding payment labelled "Arro. DL N. 50/2017". There are two close-bill loops. Each sends the close command, and on an "ERR" reply it queries status with 1074, then inspects characters at positions 16 and 19 of that reply.

The names are the main problem. In the close loops, answer2 holds the 1074 status reply, so I'll call it statusAnswer; that makes the Substring(16,1) and Substring(19,1) checks read as status checks. RetryInnerNumber is only ever 0 or 1. It is set to 1 right before breaking out once RetryNumber reaches 3 without success, and it is later tested to take the voiding path that falls back to calculateTransNum. RetriesExhausted describes that role. I'm keeping it an Int32 compared against 1 rather than converting it to a bool. That would be a reasonable follow-up, but a type change widens the edit, and a pure rename is trivially verifiable. The comment above the "Too many retry" branch mentions the variable by name, so it has to be updated with it.

In the rounding branch, pay2 is the synthetic rounding payment, so I'll call it roundingPayment. Its three uses are the Type and Amount in the format string and the argument to SendPrintRecTotalCommand, and all three need the new name. The byte array cmdStr in the logo branch becomes cmdBytes. This also avoids confusion with the many real cmdStr strings elsewhere in the file, since it is only scoped inside that block.

The `var result =` assignments in the SendPrintRecTotalCommand-style method, SendPrintRecItemAdjustment and SendLotteryCodeCommand are never read. I'll keep the SendFrame calls exactly as they are, with the same out parameter, timeout and comment, and only drop the assignment. Dropping the assignment does not change evaluation, because the call still runs and the out answer is still populated. The `(decimal)Decimal.Zero` casts are no-ops and can go.

There are some scoping details to check. statusAnswer must not collide with another local in either close method. Each one is declared inside the `if (... StartsWith("ERR"))` block, just as answer2 was, so shadowing is no more likely than before, but I'll confirm that nothing else in the enclosing scopes uses that name. Both close loops should be renamed consistently so they stay recognisably parallel. I also want to be sure nothing outside these methods refers to these locals. They are locals, so nothing can.

For testing, existing behavior is what should be pinned. A mocked connection should record the exact frames. That covers the close command retried up to three times and the 1074 status query after an ERR. It should check that a '1' at position 19 ends the loop as already closed, and that after exhaustion transNum takes calculateTransNum. For the rounding case, the recorded total command should carry paymentType 6 with the FlagPaymentDifference amount, and the flag should be reset to 0 afterwards. The logo buffer bytes should be the same for a given kc1 and imageIndex. Comparing recorded traffic before and after the cleanup is the simplest confirmation that it is behavior-neutral.